The method that builds the category-to-attributes map keeps its result in a variable named `rt`, which tells a reader nothing. Give it a clear, descriptive name so the grouping loop is easier to follow. Behaviour must stay exactly the same.

Inside the connection block the method creates a `CategoryAttributeVM` and calls it `rt`. It queries `AttributeVM` rows with the built template. Then, for each entry in `kategorie`, it adds that category along with the attributes whose `CategoryId` matches its `Id`, and returns the object. The name `rt` is cryptic and does not fit the surrounding code. Calling it `result` states what it is: the value this method returns. I am only renaming a local. The query, the filter on `a.deleted = false`, the loop, and the exception handling all stay as they are.

The variable lives inside the `using` block and is only referenced three times, so no other code needs to change. I leave the Polish names `poloczenie`, `atrybuty` and `kategorie` alone to keep this change narrow. No new test is needed. If the existing tests for this grouping already pass, they should still pass: every category gets an entry even when it has no attributes, and attributes that point at a category not in the list are dropped.